The camera controls script reads the screen width in a field initializer. Unity forbids this during MonoBehaviour construction and can raise an error, or the value may be wrong. The touch sensitivity threshold should be computed safely once the component is actually alive.

Right now CameraControls sets sensitivityCheck to Screen.width/10f in its field declaration. Field initializers run when Unity constructs the MonoBehaviour, which can happen off the main thread or before the engine is ready. Calling Screen.width at that point is not allowed and typically logs an error saying it can't be called from a constructor or field initializer. So the threshold can't be trusted.

I'll keep the field but leave it uninitialized, and assign it in Awake. Awake runs on the main thread before any Update, so whatever reads sensitivityCheck later still sees a valid value. I'm choosing Awake over Start so the value is ready even if another script touches the camera in its own Start. The value still isn't recomputed when the screen resizes or rotates, and that stays as it was. A quick check: load the scene, confirm the constructor error is gone, and confirm sensitivityCheck equals a tenth of the screen width.